In the blank test scene, player bullets cannot hit enemies. They have no physics presence, so they pass through. The score label prefab also lacks its controller, which is why enemy code carries null guards around the label and has a fallback despawn. I want bullets to strike, damage and kill an enemy through its tagged part and score the kill, the way a real scene does.

The scene builder adds components by type to blank roots. For each ship it gives the bullet prefab a PlayerBullet and a BulletMoveDirect, but nothing for physics. With no collider and no rigidbody, no trigger contact can reach the enemy's EnemyTriggerDam on its "E"-tagged body. The ScoreJumpPool's scoreSpawnPrefab also has no ScoreController, so SpawnScore comes back empty. That is probably why EnemyBase checks the label for null and guards HpBar. I would rather make the scene complete than keep those workarounds in gameplay code. So I add a ScoreController to the label prefab. I give each bullet prefab a BoxCollider2D and a Rigidbody2D set to Kinematic, so that BulletMoveDirect still drives the movement and gravity does not pull the bullet. The guards in EnemyBase come out alongside, and it despawns through EnemyPool.

A test should spawn an enemy with a tagged collider body and fire three bullets straight up from the origin at an enemy placed 2 units up. Each bullet must end up inactive after 0.4 seconds of simulated time. The test then checks that the enemy dies exactly once, that the score rises by 10, and that the enemy object is deactivated.